In the motor response window, holding Shift should make the channel box offer the full channel list, and releasing it should bring back the usual 28 entries. This should hold whichever control has the focus, including the channel box itself. We need a test that confirms it.

The channel box's drop-down handler, cbRetrieveItem_DropDown, fills the list from GlobalVariable.IsShiftKeyDown. That flag is only useful if something tracks Shift no matter which control has the focus. Key messages go to the focused control, so a per-form KeyDown or KeyPreview handler would have to be added to every window. A single IMessageFilter on MainForm, added with Application.AddMessageFilter, sees WM_KEYDOWN (0x0100) and WM_KEYUP (0x0101) for ShiftKey in every window. It sets the flag from them and returns false, so the key is still delivered as usual. The motor response form subscribes to ShiftKeyDownChanged in OnLoad and unsubscribes in OnFormClosed, so it does not leak after closing.

The test should build real messages addressed to the focused channel box and pass them through Application.FilterMessage, the path the message loop uses. After each one it calls the drop-down handler. On key down the item count should equal DSPDefine.ChannelRetrieveItems[1].Length, and on key up it should be 28. Checking both directions catches a flag that sets but never clears. I still need to confirm the test's Window helper creates MainForm, so the filter is actually registered.